Once the Santa sleigh goes past x = 10 on either side, its sound should be stopped once and stay off until the sleigh comes back into range. Today it flips between stopping and resetting every other physics step, so the sound can start again off-screen.

In FixedUpdate, the first branch only runs when isSoundStopped is false and the sleigh is out of range. It sets the flag and calls StopAudioSource. On the next step the flag is true, so control falls to the plain else. That branch clears isSoundStopped and may play the sound through the timePlaySound check. The step after that stops it again. The else branch is really meant for the in-range case, but it also catches "out of range and already stopped".

I'll make the second branch explicit: it runs only when transform.position.x >= -10 and enemyTransform.position.x <= 10. When the sleigh is out of range and the sound is already stopped, neither branch runs, so the flag stays set and nothing replays. I keep the existing mix of transform and enemyTransform exactly as the first condition has it. Why they differ is unclear, and that question belongs elsewhere. The exact values -10 and 10 count as in range, because the stop test uses strict comparisons.

A test should hold the sleigh beyond 10 for several steps and check two things: StopAudioSource is called exactly once, and no sound plays. After the sleigh comes back within range, the flag should clear and the 3-second replay should resume.